An enemy that leaves the view and then comes back into it should go back to its normal firing: wait the usual delay, then fire at the usual rate. Today, re-entering the view can stack another delay and firing loop on top of the old one. That makes the enemy fire too early or too often.

When `OnTriggerEnter` sees the `ViewCollider` tag while `isEnterView` is false, `BaseEnemy` sets the flag and starts `IEDelayLanunc` by passing the IEnumerator. That delay coroutine, if `isAutoAttack` and `isAttackEnterView` hold and the enemy is not a missile enemy, starts `StartLaunch` the same way. Exiting only clears `isEnterView`. So a second entry starts a second delay and probably a second launch loop, while the first one may still be running. Coroutines started from an IEnumerator can't be stopped by name. I'll start both `IEDelayLanunc` and `StartLaunch` by string. On view entry I'll call `StopCoroutine` for both names before restarting the delay. Stopping a name that isn't running is harmless. Keeping `Coroutine` handles in fields would also work. Using names avoids extra state, and both methods take no arguments, so the string form fits.

The existing view test should go on to re-enter after the exit. After 1.5 s, only the one earlier `EnemyBullet1` should be live. After another 0.375 s there should be exactly two. That pins the restarted delay to roughly the 1.7 s window and confirms no extra loop fires early.